When the application restarts itself with elevation, its command-line arguments are not passed on correctly. They are joined with plain spaces, so an argument containing spaces arrives split in two, an empty argument disappears, and quotes or trailing backslashes get mangled. The elevated copy should receive exactly the arguments the original got. Also, if the user refuses the elevation prompt, the app currently fails with an unhandled exception. It should instead report that elevation did not happen, so the caller can continue normally.

Right now the restart loop copies Environment.GetCommandLineArgs() starting at index 1 and joins the arguments with single spaces. Windows splits the new process's command line by its own quoting rules. So "my file.txt" comes back as two arguments, an empty string is lost, and an embedded quote ends up changing how the line is split. The fix is to quote every argument by the standard Windows convention. Before each literal quote I double any run of backslashes and escape the quote. I also double any trailing run of backslashes, so the closing quote I add isn't escaped. Then I wrap the whole thing in quotes. Two Regex.Replace calls handle this compactly, which means adding System.Text.RegularExpressions. Quoting every argument, not only the ones with spaces, keeps the rule uniform and also preserves empty arguments. The old comment about splitting gets rewritten to describe the new behaviour.

The second problem is the "runas" verb. A refused prompt makes Process.Start throw a Win32Exception, and nothing catches it. I catch exactly that exception and return false, so Application.Exit is skipped and the caller knows no elevated copy is running. The comment about the verb gets updated to match. Callers that ignore the return value probably need a look.

Tests should round-trip arguments through the quoting and confirm that Windows parses them back identically. Cases to cover are spaces, empty strings, embedded quotes, backslashes before quotes, trailing backslashes, and plain backslashes in the middle, which must stay single.